The controller diagram view model's constructor wraps every handler in an explicit delegate constructor: new Action around editor.ShowSwitchDialog for the back command, and new Action<BluetoothController> around each of the seven input-change handlers. This is noisy and inconsistent with plain, readable C#. The same cleanup is happening in the edge reset view model. Wanted: the constructor reads cleanly by passing the handlers directly, with identical behaviour. The same commands and watchers get wired to the same methods, and no input subscription is lost or changed.

Right now the constructor builds the back command with CommandFactory.Create(new Action(editor.ShowSwitchDialog)). It registers seven BindingHelpers.WhenChanged watchers on editor.Controller, each with an explicit new Action<BluetoothController>(...). The watched properties are DigitalButtons, the four analog stick axes, L2 and R2. The delegate allocations are spelled out by hand, which adds nothing semantically. Method group conversion produces the same delegate. So I can pass this.OnDigitalButtonsChanged and the rest, and editor.ShowSwitchDialog, straight through.

The thing I must check is overload resolution. If CommandFactory.Create has overloads taking Action and, say, Func<Task> or Action<object>, a bare method group could become ambiguous or bind to a different overload. The lambda form used elsewhere, CommandFactory.Create(() => ...), suggests an Action overload exists. I still need to confirm the method group resolves to it. The edge reset view model makes the same move with CommandFactory.Create(this.Reset_Clicked). That is encouraging, though Reset_Clicked is async void, so it still returns void. ShowSwitchDialog's return type also needs a look. For WhenChanged, the generic parameters are inferred from editor.Controller and the selector lambda. That should let the method group convert to Action<BluetoothController>. If inference balks, I can add explicit type arguments as the edge reset view model does, rather than reintroducing new Action.

I am not choosing lambdas like c => this.OnL2Changed(c). They add another closure layer and are no clearer. No other file needs to change for this class. A test, if any, should pin down that each of the seven inputs still triggers its handler, and that both axis handlers of a stick still refresh X and Y together. It should also check that the back command still reaches ShowSwitchDialog.